In InfoPanel's game history parsing, the local list that holds three-digit seat bets is named with a misspelling ("Tripple"). This is a readability and searchability issue, because anyone grepping for "Triple" misses it, and it sits next to correctly spelled SingleDigit and DoubleDigit. Please correct the spelling so the naming is consistent. Behaviour must stay exactly the same.

When InfoPanel builds the history, it sorts each bet into one of three local lists by the length of its seat number. One-digit seats go to SingleDigit, two-digit seats go to DoubleDigit, and a length of 3 goes to TrippleDigit. It then sorts each list and passes all three to the History constructor along with the group bets and ticket data. The only problem is the misspelled local name. It is declared once, added to in the length-3 branch, sorted, and passed into History, so every one of those uses has to move to TripleDigit together or the file won't compile.

The variable is local to the method, so renaming it cannot affect other files. The History constructor's parameter names are a separate matter. If one of them carries the same misspelling, it can be fixed separately, but that probably needs a look, and I'm keeping this change scoped to InfoPanel. No logic changes: the classification by seatNo.Length, the sort calls and the argument order to History all stay the same. A test only needs to confirm that three-digit seat bets still end up in the third bet list of the resulting History, sorted as before.